In the character turntable, the slot under the selection never gets its backing box outlined, even when it is clearly centred. Also, opening the sticker editor from the turntable leaves the game believing it is not in the sticker editor. Both should behave correctly.

In the slot loop, differenceBetween is (selectionPosition2 + 0.5) times distanceBetweenCharacters and differenceBetween2 is (selectionPosition2 - 0.5) times the same spacing. The test asks averageLeftEdge to be at least the larger bound and at most the smaller one. That can only pass when the two bounds are equal, so outlinedBackingBox is never set to the slot's backingBarColorBlock. This assumes the spacing is positive, which is probably the case but worth confirming. Flipping the two comparisons gives a closed window of half a slot on either side of the selection. At an exact boundary two neighbouring slots can both match, and the later one in the loop wins. A test should place averageLeftEdge inside, outside and at the window edges.

The other method, guarded by !forceHideButtons and lockedCombinationIndexOfSuggestedPurchase == 0, sets Game.Instance.IsInStickerEditor to false. From the guard, it looks like the path that enters the editor, so the flag should become true. I still need to check the code that reads the flag, and that some exit path resets it, so it does not stay set.